When a firmware download to the controller fails, the upgrade keeps going anyway: it tries to install the image, reconnects, and then reports success unless the user canceled. The download error is also lost, so callers never find out. A failed download should stop the upgrade, still close the progress dialog, show no success message, and surface the error to the caller.

UpgradeControllerFirmwareTask runs DownloadFirmwareExecution in Task.Run and chains plain ContinueWith calls: LoadImage, EstablishComms, controller.CloseAsync, UpgradeCompleteMsg(controller.IsCanceled), then InitializeViewModel. A plain ContinueWith fires whatever state its antecedent ends in. So a faulted download still leads to LoadImage and EstablishComms. The message depends only on IsCanceled, so a failure reads as success. The final continuation completes normally, and the download exception is never observed by anyone awaiting the returned task.

I keep the chain rather than rewriting it with async/await, and hold the download task in a local so later steps can inspect it. LoadImage and EstablishComms get OnlyOnRanToCompletion. If the download faults, LoadImage is canceled, and that cancellation in turn cancels EstablishComms. CloseAsync, the message and InitializeViewModel keep default options, so the dialog always closes and the view model is refreshed. The message flag becomes IsCanceled or download.IsFaulted. A last continuation calls download.GetAwaiter().GetResult(), which rethrows the original exception so the returned task faults. Cancellation during the download still completes the download task, so the later steps keep checking IsCanceled themselves.

A test should fault the download and check four things: LoadImage and EstablishComms are not called, the dialog closes, the message gets the failure flag, and the returned task faults with that same exception. The happy path should run every step.